Unbanning (解除禁言) only works on bans made in the current session. A user banned elsewhere shows no open ban and cannot be released. Examples are a ban set by another admin, one made from 成员操作→禁言, or one from before a restart. The ban query should also report the open bans the server holds for the school.

Right now QueryUserBanMessage only looks at the in-memory bans list and returns that user's records. So a ban this session never saw is invisible, and the unban path finds nothing to lift. The server already sends the school's ban list in OAuthUserInfo.CurrentSchool.AllowedMessageList, and each entry carries a UserID. I'll fall back to that. If the session already has a non-history record for the user, I keep the local result as it is. I do the same when the list is null. Otherwise I append a BanRecord built from each matching AllowedUserMessage, with only UserID set, so IsHistory is presumably left false. The exam is not used as a filter, since a ban covers the whole school. I copy the records under the lock and do the list work outside it.

A test should seed CurrentSchool with one held entry for a fresh user and assert that exactly one record comes back, and that it is not history. Whether the menu code that lifts a ban copes with a record carrying only UserID still needs a look.